Two team-protocol problems need fixing. The "joined team" chat message never shows whose team the player joined. The member online/offline notice crashes when the team it refers to is not held locally. Both hurt team play and client stability.

In the join-success branch, the message is built with string.Format over the TEAM_JOIN_TEAM string, but no arguments are passed. Any placeholder in that string is therefore never filled in. The protocol carries p.dest_role_id, so I can pass UEGlobal.GetPlayerName(p.dest_role_id) as the first argument. I should still check that the localized string actually uses {0}. I should also check what GetPlayerName returns for a role whose name is not yet known.

In the TeamLineNotify handler, GetTeam(p.team_id, false) can probably return null when the team is not held locally. The code then calls team.GetMemberById without checking, which throws. The handler already returns early when the team manager itself is null. For a missing team, though, I would rather just skip the notice than change what the handler returns. So I make member null when team is null, and the existing member != null check naturally suppresses the message. I'll also update the comment that calls out the missing check. A test should cover a TeamLineNotify for an unknown team_id and confirm that no exception occurs and no chat line appears. A second test should confirm that the join message includes the leader's name.